On the pipeline convergence form, the first tab's accessibility is tied to a data path that does not match the option that is supposed to control it. As a result, the tab does not open up when that option is set. It should follow the integration option, as the entered-state flag ENTINTEG already does, so users can reach the integration settings when they enable them.

In MMPipeline_Conver_ViewModel, tab0_var is registered as a CxvTabItemProperty. Its AccessibleDataPaths holds "@OPTIONIN1" and its EnteredDataPaths holds "@ENTINTEG". The entered path points at the integration flag, which is also exposed through ENTINTEG_Property. The accessible path reads like a numbered sibling of the second tab's OPTIONIN2, which the neighbouring comment mentions. It probably does not name the option property that gates integration, though. If nothing resolves "@OPTIONIN1", the tab's accessibility never reflects the user's choice. The fix is to point the accessible path at "@OPTIONINT", which pairs with ENTINTEG. I still need to confirm that an OPTIONINT declaration exists in this view model and see what data path it maps to. I should also grep the project for OPTIONIN1 in case other forms or bindings copy the same string.

I am not renaming the property to fit the OPTIONIN1/OPTIONIN2 pattern. That would break whatever model data the existing name binds to. Correcting the reference is the narrower change. The second tab's OPTIONIN2 path is worth a quick check for the same mismatch, but I will leave it alone unless it is also wrong. A test should set the integration option and assert that tab0 becomes accessible. It should then clear the option and assert the tab is inaccessible again, while ENTINTEG still drives the tab's entered state.